The order dialog button lists ("More Less None List", "Side Order List" and "Order Note List" under SystemSetting) are read through a separate INI helper object. Every other setting is read through the project's common INI wrapper. Because of this, the code still depends on an extra INI library and on extra namespaces only for these three keys. I want all INI access in this code to go through the single shared wrapper, with the lists' wide-character (non-ASCII) text preserved. Nothing should change in how the ingredient, side order and note lists turn into the English and foreign strings.

Today the constructor finds the application folder by cutting the assembly location at its last backslash. It builds `MyIni` as an `IniFile` on that folder plus `INI_FILE_NAME`, and it hands the same path string to `ProductService`. Later, three calls to `MyIni.ReadW(key, section)` fetch the lists. The rest of the code, for example the settings form, already calls `WIN32Wrapper.GetINIValue(path, section, key)` on the same file. So `IniFile` is a second, redundant route to the same data, and it is the only reason for the extra usings here.

I will make `MyIni` a plain path string and read the three lists with a wide-character variant on `WIN32Wrapper`, so the non-ASCII foreign names still come through. I am not switching to the existing narrow `GetINIValue`, because that could mangle the foreign text. The argument order is the trap: `ReadW` takes key then section, while the wrapper takes file, section, key. Each call must therefore pass "SystemSetting" second and the list name third. I will also cut the path at `Path.DirectorySeparatorChar` instead of a literal backslash, which should give the same result on Windows. The usings change to `EzOrder`. I still need to confirm that `ProductService`, `IProductService` and `ICompanyInfoService` resolve once `CalbeNix.Model` and `CalbeNix.Service` are gone.

The same swap has to happen in the settings form and in the upload code that read these lists. Any leftover `IniFile` references elsewhere also need a look. The parsing after the reads stays as it is: an ingredient or note list with no comma keeps the default "Ingrident," and "Note," values, and a side order list with no comma makes the side orders get built from the order data instead. A test should set each list in an INI file with non-ASCII foreign entries and check that the same English and foreign strings come out as before. It should also include a comma-less list to cover the fallback path.